The non-transactional data-access readers open their SqlConnection in several different ways. Some use try/catch around ExecuteReader to dispose the connection by hand, some use try/finally, and some use a nested using block. I want one consistent, compact pattern across these methods so the code is easier to read. The connection must still be released when ExecuteReader or Open throws, and when the reader is disposed.

Today getListartrelaciones_cuentacorriente_tdocumentos creates the SqlConnection with no using. It opens the connection and relies on CommandBehavior.CloseConnection to close it when the reader is disposed. To cover the case where ExecuteReader itself throws, it stores the reader in a temporary variable inside a try, disposes cn in the catch, and rethrows. That ceremony exists only because the connection has no owner of its own. It also leaves a gap: if cn.Open() or any parameter setup throws before the try, nothing disposes the connection. The guia_det readers use the same temp-variable trick. Other files do the same job with try/finally or a braced using block, with the body left unindented inside it.

I'll declare the connection with a C# 8 using declaration, which disposes it at the end of the method on every path. That lets the try/catch and the temporary variable go, and ExecuteReader can be called directly inside the reader's using. Disposing a connection that CloseConnection has already closed is harmless, so the two mechanisms don't conflict. I prefer a using declaration to a braced using because it drops a nesting level and matches the other files. The comment about the connection's lifetime should mention the using declaration too. This needs a language version that supports using declarations, which probably still needs checking in the project settings. A test should check that the connection is closed after a normal read and after a failing stored-procedure call, and that results are unchanged, including null when there are no records.